On the generated ts_request entity, the navigation properties for the owning team and for the related emails, tasks, booking alerts, incident notifications and interviews are all typed as classes in DG.XrmContext. The code that consumes these relationships works with the entity classes from other namespaces, such as DG.Tsis.XrmContext, DRASALOR.Plugins and CYDETEC.DRASALOR.Plugins. Because the types do not match, callers have to convert or re-map the results. These properties should expose the consumer-side entity classes directly. The same should hold on the sibling generated entities, so navigation works the same way everywhere.

Today every relationship property on ts_request is declared with a DG.XrmContext type. The N:1 team_ts_request returns DG.XrmContext.Team and reads from owningteam. The 1:N collections ts_request_Emails, ts_request_Tasks, ts_request_msdyn_bookingalerts, ts_request_ts_incidentnotifications and ts_request_ts_interviews are IEnumerable of the matching DG.XrmContext classes. Their get and set bodies call GetRelatedEntities and SetRelatedEntities with DG.XrmContext type arguments and the relationship schema name. The RelationshipSchemaName and AttributeLogicalName attributes identify each relationship to the platform, and they stay as they are.

The need is about types only. Consumers expect Team from DG.Tsis.XrmContext, Email and msdyn_bookingalert from DRASALOR.Plugins, Task from Plugins.Generated, ts_incidentnotification from CYDETEC.DRASALOR.Plugins, and a ts_interview that sits in the global namespace. I plan to change only the declared property types to point at those classes. Renaming properties or touching the attributes would break lookups by schema name, and changing the generator is a separate, larger step. The sibling entities, msdyn_agreementinvoiceproduct, msdyn_agreementbookingproduct and ts_teamplanningdata, get the same retyping so the whole context stays consistent. Those files also move TransactionCurrency, UoM and Connection to their consumer namespaces, and other files probably need it too.

The naming needs care. The class sits inside namespace DG.XrmContext, so a partly qualified name like Plugins.Generated.Task or Plugins.Connection is resolved starting from the enclosing namespaces. It probably binds to the intended type, but I want to confirm that no DG.XrmContext.Plugins or DG.Plugins namespace exists that would capture it first. Task also clashes with System.Threading.Tasks.Task wherever that is imported, which is one reason to keep the qualifier. For ts_interview I use global:: so it cannot be confused with DG.XrmContext.ts_interview.

The part that still needs a look is the accessor bodies. They keep passing DG.XrmContext type arguments to GetRelatedEntities and SetRelatedEntities, so the getters and setters now bridge two sets of types. The getter can only return the new element type if the DG.XrmContext type converts to it, for example through IEnumerable covariance if it derives from the consumer class. The setter hands a collection of the new type to a method that expects the old one. That only compiles if the two names resolve to the same type or a conversion exists. The same applies to the team_ts_request getter and setter. I need to verify how these pairs relate before relying on it, and adjust the accessor type arguments if they turn out to be unrelated.

A test should first pin down that the context compiles with these declarations. Through reflection, it should check that each of these properties reports the expected consumer type while its RelationshipSchemaName is unchanged. It should also round-trip a small set of related emails, tasks and interviews on an in-memory ts_request through the setter and getter. That confirms the records come back with the same ids and under the right relationship names. The same check should run on the sibling entities.